The attachment file-replacement path in DatabaseSession no longer lines up with the types around it, so the project does not build. The method that swaps an attachment's stored file takes the wrong request type for an edit, and it reads the column changes through member names that do not exist on the change entries it receives. Other parts of the same partial class have similar mismatches. The replacement should compile and behave exactly as before. It should still update the file, size, data, modifier and any changed columns, and still append to "historia" when that column exists.

ReplaceAttachmentFile takes an AttachmentMetadataRequest and reads only its Scope and Target, which it passes to AttachmentMetadataContext. It then builds an UPDATE on the Galveno attachment table. That statement sets adres, wielkosc, dane, modyf_id_users and modyf_time, adds one "column=@vN" pair per entry in changes, and appends the history clause when state.Schema has a "historia" key. Each entry is read through lowercase column and value members. The callers and the change list now work with an edit request type, AttachmentMetadataEditRequest. The entries probably expose PascalCase Column and Value, so the lowercase access and the old parameter type both fail to compile.

The fix is to align with what the rest of the code already uses, not to bring the old shapes back. I change the parameter to AttachmentMetadataEditRequest, which still supplies Scope and Target. I switch the entry access to Column and Value in both places: the SET clause, where Identifier(change.Column) quotes the name, and the loop that binds @v0, @v1 and so on. The SQL text, the WHERE id=@id AND deleted_time IS NULL guard, the history handling and the parameter order stay the same, so behaviour does not change.

Other partials of DatabaseSession have the same kind of drift. Their methods use c, tx and info without declaring them, and SourceSmsFields and the mail queue constants are missing. Those need their own fixes before the build succeeds, and the callers of ReplaceAttachmentFile still need a look to confirm they pass the edit request. A test should replace a file with several metadata changes against a table that has "historia" and one that lacks it. It should check that every changed column is written with its value at the matching @v index, that history is appended starting from a NULL value, and that a soft-deleted row is left unchanged.